The uncaughtException(Thread, Throwable) binding in the crash handler reads the throwable argument's JNI handle differently from the thread argument. Both arguments should be passed to Java the same way, so the generated binding builds and behaves consistently with its other marshalled reference arguments.

Right now uncaughtException builds two JniArgumentValue entries. The first takes p0, casts it to global::Java.Lang.Object and reads Handle. The second reads p1.Handle directly off the parameter's declared type. That probably binds Handle through whatever member that declared type exposes, or fails to resolve it cleanly, instead of going through Java.Lang.Object's Handle. That is inconsistent with p0 here and with the other bindings, such as the removed compareTo wrappers, which all cast to global::Java.Lang.Object before reading Handle.

I'll make p1 follow the same pattern: a null check that yields IntPtr.Zero, otherwise the Handle from the cast to global::Java.Lang.Object. The null case, the InvokeVirtualVoidMethod call and the non-virtual dispatch comment stay as they are. I still need to check that p1's declared type actually converts to Java.Lang.Object, so the cast holds at runtime. A test should pass a real throwable and a null one and check that Java receives the matching handle or a null reference.